The form helpers can set and read edit texts and combo boxes, but not check boxes. Reading a check box falls through to an empty string, and setting one does nothing. The Adept management forms need check box values stored and read as SAP-style "Y"/"N" flags.

The setter and getter both switch on EFormItemType. The setter handles EditText and ComboBox, where a combo is selected by value with psk_ByValue. The getter returns the combo's Selected.Value, and any other type hits the default and returns "". A check box therefore reads as empty and is never set. The enum also needs a CheckBox member so callers can ask for one. I'm adding it after UserDataSource so the existing values keep their numbers.

I'm going with a Y/N string, not a bool overload, so the helpers keep one string-based signature and match how B1 stores flags. Setting casts to CheckBox and uses Checked = value == "Y". That comparison is exact, so "y", "true" or null all clear the box. Getting returns "Y" or "N" and never "". A test should check that Y/N round-trips and that any value other than "Y" leaves the box unchecked.